The helpers that build the service-export and start-mode-backup folder paths spell out the fully qualified path type, which is noisier than the surrounding code. They should read more simply, and both folders must still resolve to exactly the same locations under the data directory.

Right now Exports and StartBackups each build their folder with System.IO.Path.Combine, joining SettingsStore.DataDirectory with "ServiceExports" or "StartModeBackups". The only issue is readability. The fully qualified name clutters two one-line expression members sitting next to compact helpers like Safe and OneLine. I want to write plain Path.Combine and leave the arguments untouched, so the resulting paths cannot change. Moving the folders into a shared helper or constant would be a bigger change than this calls for.

The risk is name resolution. Before relying on the short name, I need to confirm that System.IO is in scope for this file, either through a using directive or implicit usings. I also need to check that no other Path type or member visible inside ProductAdapter would capture the short name. A test should confirm that both properties still return DataDirectory combined with the same folder names.